In the expression measurement table, a wave that exists only in a later run needs its value to appear under that run's column, with a placeholder under earlier runs, rather than being shifted into the first column. This test coverage should pin that behaviour down so it does not regress.

The table view model builds one column per run and one row per expression group. The case at risk is a group like v(in) that has a wave only for run #2, while v(out) has waves for both #1 and #2. If values were filled positionally, v(in)'s single measurement would land under run 1. I want the row's values aligned to the run columns, with "-" for the missing run. Only a test changes here, so whether UpdateMeasurementsList with its second argument set to true already keys values by run still needs checking against the view model.

The test should assert that the run headers are exactly "1" and "2" and that there is a single v(in) row. That row's values should be "-" then "5.000", which also pins the three-decimal formatting. I use the existing Charts helpers with distinct measurement values, so a misplaced value would be obvious. I keep it alongside the test where waves without runs share one value column.